When a free or AI train is placed close to the end of the track, for example on level start or when a save is loaded, the wagons can hang past the last point. A leftover end-of-track state can also carry over into the new placement. The train should always stand wholly on the track after placement, and load back in the same state it was saved in.

The FreeTrain placement code resets speed, calc_speed and touch before resetting the wagons' collided and broken_wheels flags. Earlier it measures a track length l for the placement. When l is shorter than the train's length, nothing corrects for it, so the rear wagons are laid out beyond where the track can carry them. at_end is also never cleared here, so a train that hit the end before is still treated as stopped at the end once it is placed again. I need to check how the later wagon layout uses l. Probably it walks back along points_passed and runs out of points.

I prefer to shift the head forward by length - l with the existing advance. That reuses the normal movement logic and fills the ring of passed points, instead of special-casing the wagon layout. at_end has to be cleared before advance, because advance may set it again. A test should place a train at the track's end and check that every wagon stays on the track. It should also check that a save/load round trip restores the same positions.